In the PayFileGen method, the ADO connection, command and recordset are local variables, but they are named m_conn, m_command and m_rs. The m_ prefix suggests they are class members, and the same method also uses real members such as m_oLoggedUser. A reader cannot tell per-call objects apart from shared instance state, which makes the open/close lifetime harder to reason about. Please rename these locals so their names show they are local, matching the o-prefixed locals already in the method, such as oRespData. The method's behaviour must not change.

Right now PayFileGen creates an ADODB.Connection, an ADODB.Command and an ADODB.Recordset at the top of the method as locals named m_conn, m_command and m_rs. It opens the connection with m_oLoggedUser.ActiveConnection. It adds "WITH (NOLOCK)" when the DBMS Name starts with "Microsoft". It runs a parameterised SELECT on DTSPAYGENFILE by IDFIC, reads FILEDATA from the first row, then closes the recordset. The finally block closes the connection if it is still open. The logic is sound. The naming is the problem.

The m_ prefix in this codebase marks fields. m_oLoggedUser, used a few lines later in the same method, is a real member. So when I read m_conn.Close() in the finally block, it looks like the method is closing a shared connection on the instance, not one it opened itself. That misreading matters most in exactly the places that handle lifetime: the state check before Close, and the recordset being closed and nulled. The locals that are already named correctly use an o prefix, such as oRespData. I'll use oConn, oCmd and oRs so the method is consistent with itself.

I could pick another convention. A related file in this change renames its m_-prefixed locals to an l_ prefix, and this method already has l_-style hints elsewhere in the project. But within this method the local objects use o, so switching to l_ here would make the method inconsistent with itself. Keeping o also keeps the names short in the long CreateParameter call.

It is a rename only, so the main risks are collisions and missed references. I need to check that no field or other local in the class is already called oConn, oCmd or oRs. If one were, the rename would silently bind to it or fail to compile. I also have to update every use, including the ones in the finally block and the recordset cleanup, not just the uses in the try body. The declarations and the Type.Missing / rcdAffec handling stay as they are. So do the query text, the parameter setup (adNumeric, size 50, precision 16, scale 0), the error numbers 26 and 28 and their messages, and the Base64 conversion. The explanatory comments about NOLOCK, first-row reading and the state check still read correctly with the new names.

Nothing outside the method should need to change, because these are locals. But I'll search the file for any leftover m_conn, m_command or m_rs text, in case a comment or another method copied the same pattern and should be tidied in the same pass. I'll leave the related file's own rename to that file.

For tests, behaviour has to be identical before and after. A known payidfile with data should return that idfile and the Base64 of FILEDATA. A row whose FILEDATA is null should give error 28 with "NO FILEDATA FOR THIS ID FILE.". An unknown id should give error 26 with "IDFILE IS UNKNOWN.". In every case, including when Open throws, the connection must not be left open after the call. If those pass unchanged and the build is clean, the rename is complete.